Saving a reimbursement invoice leaves its records pointing at the wrong things. Each invoice detail reimbursement row gets a reimbursement id where it should get the reimbursement type's id. The timesheets and AP reimbursements of the period are stamped with the id and number of the screen's working invoice, not the invoice that was generated and saved for the employee's purchase order. Because of this the saved data cannot be traced back: you cannot tell which invoice billed a timesheet or an AP reimbursement, or what type a line item was. Every record should point at the real invoice and the real type.

Today the save path loops over purchaseOrderIds. For each one it calls _invoice.GenerateInvoice with an incrementing nextInvoiceId and passes the result straight to DataContext.Invoices.AddObject, so nothing keeps a reference to it. Later the relative timesheets get ReimbursementInvoiceId set from _invoice.InvoiceId. The relative APReimbursements get InvoiceId and InvoiceNumber from _invoice as well. _invoice is the screen's template object, not one of the generated invoices, so those values are probably wrong, or the same for every PO. When the detail reimbursement rows are built, ReimbursementTypeId comes from reimbursement.ReImbusmentId (an unclear name), yet the reimbursementType in scope has the right ReimbursementTypeId.

My fix keeps the generated invoices in a local list as each one is added to the context. I could re-query the context by invoice id after the loop, but holding the objects directly is simpler and avoids depending on what has been saved. For each timesheet and AP reimbursement I pick the first invoice whose InvoiceDetails include a detail for that record's EmployeeId, and copy that invoice's InvoiceId, plus its InvoiceNumber for AP reimbursements. This works only if GenerateInvoice fills InvoiceDetails with EmployeeId. I still need to check that. I also need to check that InvoiceId and InvoiceNumber hold their final values at that point, not key values assigned on save. If an employee's timesheet has no matching invoice, First throws. That seems acceptable, since such a timesheet should not be in the relevant set, but I want to confirm the empIds source agrees with the generated details. The fix for the type id is a one-line swap to reimbursementType.ReimbursementTypeId.

The comment above the AP loop has to change so it says each item gets the id and number of the invoice that holds its employee.

The test should create a reimbursement type with two employees and their timesheets, plus an AP reimbursement in the period for one employee. It should assert that every timesheet's ReimbursementInvoiceId equals the saved invoice's id. It should assert that the AP row carries that invoice's id and number. It should also assert that the InvoiceDetailReimbursements for the lines have the travel type's ReimbursementTypeId.